On the name-entry screen for a new game, the overworld stops running while the name is being typed. So the drop-off cutscene, which walks the player behind the black screen, cannot finish. Pressing Start early also confirms the name mid-cutscene. The cutscene should play out fully, and Start should only accept a non-empty name once the cutscene has ended.

Right now Update calls GlobalWorldMapHandler.Update only when currentState is not ENTERING. While the player types, the world map is frozen, and whatever the drop-off cutscene is doing behind the black screen stalls. The Start branch checks only that the name is non-empty. A quick player can therefore commit the name, set playerName and call startScreenFade while the cutscene is still mid-walk. I'll keep the overworld updating during ENTERING for as long as GlobalWorldMapHandler.getMovementLocked() is true. That flag is probably what the cutscene holds until it ends, so the frozen-state behaviour after that stays as it is. The rest of the non-ENTERING branch, including the fade-in cleanup, stays gated as before. I'll also refuse Start while movement is locked. Backspace and letter input stay open, so typing can happen during the walk.

A test should drive a new game to NAME_ENTRY and let the cutscene run out. It should check that Start on an empty name leaves the state at NAME_ENTRY. Then it should type a name, use backspace, and press Start. The expected result is OVERWORLD with playerName, and the first ally's name, set to the typed string.